The button click sound script depends on the level-object audio component namespace only to cast a null argument when it plays its sound. UI code should not need a game-level type for this. Button clicks should keep playing the same sound as before.

In all three places where ButtonClickSound plays its clip, it checks that audioData is not null. It then calls SceneSingleton<AudioManager>.Instance.PlaySound with a null first argument cast to AudioComponent. That cast is the only reason the file imports Belmera.Game.LevelObject.Components.AudioComponent. It ties a UI click handler to level-object code even though the script never has a real component to pass. Dropping the cast lets the import go too, and the UI script keeps only Belmera.Common.Audio and the singleton utilities.

A bare null only compiles if the call still resolves to one overload. I still need to check the PlaySound overloads on AudioManager. If more than one takes two arguments with a reference-type first parameter, the call becomes ambiguous. It could also quietly bind to a different overload than the AudioComponent one. I do not want to swap the cast for another type, because that just moves the coupling. A test, or a manual check, should confirm that each of the three paths still plays audioData once per trigger. It should also confirm that nothing plays when audioData is null.